The interior shop result effect compares the purchased item's type against an interior item type enum taken from the shared constants, and it imports an asset namespace it no longer needs. Client-only enums now belong in the client constants, so this script must stop depending on that shared copy and build against the client one, keeping the ceiling icon check working.

UI_Comp_InteriorShop_ResultFx decides whether a purchased item gets the ceiling icon by reading MainSystem.Instance.InteriorItemDB[itemid]["type"] and comparing it with GlobalConsts.InteriorItemTypes.Ceiling.ToString(). The client-side enums, including InteriorItemTypes with its single Ceiling member, are being collected in the ClientConsts namespace. The table access itself now lives in a MainSystem partial that brings in OwlDataAssetComponent, so this file's own using for that namespace is probably dead. Other callers are moving the same way; UI_Comp_MyInfo, for example, is being pointed at renamed AcheivementTypes members.

The fix is to reference ClientConsts.InteriorItemTypes.Ceiling and drop the OwlDataAssetComponent import. I keep the string comparison rather than parsing the column into the enum, because the table stores names and ToString() yields "Ceiling" no matter which namespace declares the enum. If the type is not Ceiling, the existing other branch still runs. I still need to check that nothing else in this file uses OwlDataAssetComponent. A test should confirm that a Ceiling-typed item fills ItemIcon_Ceiling with its icon and that other types keep their current path.